The tests cover reading the Toledo scale over the serial port and the receipt printing, but nothing covers printing labels end to end. That includes the weighed-product label in the cashier's Etiqueta screen and the per-unit label screen. The new label and raw-printer tests need the same simulated scale and the same sample receipt items the peripheral tests already build. Today they cannot get at either.

In the peripheral tests, the Item helper that builds a sale line is private static, so only its own class can use it. The scale setup is written inline in Peso_lido_da_balanca_na_serial. That code runs the balanca.sh stub to make pseudo-terminal COM9 answer as a Toledo-PRT2 weighing 1250. It reads the pid from the script's first output line and waits for the script to exit. The new tests for the cashier's label form and the raw ESC/POS queue need that same scale and a sample item, and duplicating the script path and arguments in each of them would drift.

So I make Item public and move the scale start-up into a public static LigaBalanca that returns the pid. The caller still owns the kill in its own finally block, since the scale must stay up while the form reads it. The existing test simply calls LigaBalanca and keeps its try block unchanged. The script path is resolved against the current directory, so callers from other test classes must run from the same working directory, which they do in the same test assembly. The existing weight test should keep passing. The new label test pins the 1,250 kg reading through the printed weight and total.